Custom event nodes need input and output ports that carry a value of a specific type, such as the option text chosen from a node's button. Today a PortDefinition can only be made from managed code with a name, a PortType and a PortDirection, so there is no way to declare a port by the type of value it carries. The game's own code can build such ports, but mods cannot. Managed code should be able to create a PortDefinition from a port name and an ordinary System.Type, and any error raised on the native side should surface as a managed exception.

PortDefinition's static constructor resolves one native constructor, the overload taking a string, a PortType and a PortDirection, which it finds by metadata token. The class also exposes the IntPtr wrapping constructor and the field accessors such as portName. There is no binding for the native constructor that takes a string and a Type, so a node written in a mod cannot declare a typed port. That blocks the node being built alongside this work, which probably reads values through EventNodeBase.GetPortValue and map_inputs and reacts to ExtendedButton.onValueChanged.

I will cache a second method pointer. I will resolve it with IL2CPP.GetIl2CppMethod using ".ctor", a "System.Void" return and the parameter types "System.String" and "System.Type", which is how the other bindings in this work look up members. The parameter types tell it apart from the existing three-argument overload, so the two do not clash. The new managed constructor allocates the object with il2cpp_object_new and chains to the IntPtr constructor. It then passes the converted arguments to il2cpp_runtime_invoke and finally calls RaiseExceptionIfNecessary. Callers pass a plain System.Type, which has to become an Il2CppSystem.Type. I get the native class through Il2CppClassPointerStore.GetNativeClassPointer, take its type with il2cpp_class_get_type, and wrap it with Il2CppSystem.Type.internal_from_handle. Accepting System.Type keeps call sites simple, for example typeof(string).

There are edge cases I still need to check. A managed type with no registered native class probably gives a zero class pointer, and I need to see what internal_from_handle does with that. A null portName probably becomes a null native string. A test should construct a port with typeof(string) and confirm that portName reads back. It should also confirm that the native Type matches System.String and that the three-argument constructor still resolves and works.